No test checks that an archer set to the siege combat strategy goes after enemy buildings. We want coverage showing that such an archer walks up to the nearest enemy building and damages it, so regressions in siege behaviour get caught.

The combat tests cover mobs chasing the hero, but nothing covers the Siege strategy of AICombatStrategyController. I want a scenario with a single clear target. I start a match through MatchFixture, run a few frames so the player base registers, and take the hero team's single building from PlayerBaseManager. I spawn an archer 20 units away from it and switch it to Siege with ServerSetStrategy. The tower has a LevelScaledBurstRangedAttackModule, and I disable it on the asset first. Otherwise the tower would probably shoot the archer before it arrives, and the test would measure the wrong thing.

The test should pin down two things. The tower's CurrentHealth drops below MaxHealth within the 400-frame limit passed to RunUntil. At that moment the archer is closer than 10 units to the tower, which shows it walked in rather than hitting from where it spawned. Engine.Exceptions must also be empty. The test only touches existing APIs, so nothing else should need changing. Disabling the module on the shared GameAssets tower may leak into later tests, and that still needs a look.